The signed-in ribbon test fixture has its own fake SOAP service for the sign-in, token and sync calls. It picks a free loopback port, starts an HTTP listener, runs a serve loop, works out the operation name, wraps each answer in a SOAP envelope and sets the status code. Other test classes do much the same with their own copies, so fixes and behaviour drift apart. The fixture should use the project's shared test SOAP server instead. It should keep answering Ping, GetToken and Synchronize as it does today, count syncs, and shut down cleanly on dispose.

Today `SignedInRibbon` owns an `HttpListener`. The constructor opens a `TcpListener` on port 0 to find a free port, reads the port, stops the probe, and adds `http://127.0.0.1:<port>/` as the listener prefix. It then starts a background thread running `Serve`. That loop drains the request body and pulls the operation name out of the content type plus the `SOAPAction` header with a regex. It calls `Answer`, wraps the result in a SOAP 1.2 envelope, and returns 500 when the body starts with `<s:Fault`, otherwise 200. A private `Result` helper builds the `<opResponse><opResult>` element, and `Dispose` just closes the listener.

None of that is specific to the ribbon. Port probing, the accept loop, envelope wrapping and fault-to-status mapping are generic fake-server plumbing, and this class is one of several copies. `RbpTests` carries the same probe-and-listen pattern for its JSON server and is moving to a shared `RbpServer` at the same time. The probe also has a small window between `probe.Stop()` and `_server.Start()` where the port could be taken. The serve thread is never joined on dispose either. A shared server is the one place to fix those things for every test.

So I'll build the fixture on the shared `SoapServer` from the test support namespace. I pass a handler of `(op, request)` that forwards to `Answer(op)`, take `Host` from `_server.Url`, and call `SoapServer.Result` wherever the local `Result` was used. `Serve` and the local `Result` go away, and `Dispose` calls `_server.Dispose()` in the same spot in the sequence: after `Session.EndSession()` and `Container.Dispose()`, before the temp home is deleted. I could have kept a thinner local server and only pulled the envelope code out. That would still leave each fixture with its own threading and port handling, the very duplication this is meant to remove.

Because `Answer` is unchanged, the shared pieces have to match what the fixture relied on, and I still need to check them. `SoapServer.Result` must emit the same element names and the same service namespace the client expects. The shared server must pull the operation name from the SOAP action as the old regex did. The fixture passes only `op` to `Answer` and ignores `request`, which is fine. Fault mapping matters too: if the default branch of `Answer` returns an `<s:Fault>` body, which it probably does for unknown operations, the shared server must still answer 500 for it. I also need to know whether `Url` ends with a slash as the old `Host` did, since `Host` probably feeds the machine environment setup.

The `using` for `Obrabex.Sdx.ClientServer.CSLib.Tests` has to be added. The `HttpListener`, `TcpListener`, `Regex`, `StreamReader` and `Encoding` usages go away from this class. Some of their usings may now be unused, though `Answer` and other parts of the file may still need some namespaces, so I'll check before pruning. `Syncs` is still bumped with `Interlocked.Increment` inside the handler, which matters if the shared server answers on a pool thread instead of one dedicated thread.

The existing ribbon tests are the main check. They should still sign in through Ping and GetToken, run Synchronize, and see `Syncs` go up, along with the account version and policy id that come from it. Only labels with `ShowInEmailClient` set should show. A useful extra check is that disposing the fixture releases the listener, so a second fixture in the same collection can start without a port clash or a stuck background loop.